The script self-checks use an in-process helper whose name describes its input, a script source, and not what it does. Each check reads as "Source(...).Text" or "Source(...).Error", which hides that the snippet is actually being run. The helper should be renamed so that it reads as running the script against the fixed snapshot, in line with the sandbox call it wraps. Every check that uses it must be updated to match. Nothing should change in behaviour. Without this, readers can mistake the in-process checks for something other than real evaluation.

Today ScriptChecks.Run drives most of its assertions through an internal helper called Source. The helper builds a ScriptSandbox.Request from the given source and a fixed JSON snapshot with Y 64 and Dimension Overworld. It passes that to ScriptSandbox.Evaluate and returns the Result. The checks then inspect .Text or .Error. The snapshot calculation, the forbidden-script loop, the host-capability typeof probe, the 513-character output limit and the non-string return all go through it. The name is a noun for the argument, so a line like Source(attack).Error reads as if it pulls something off the source instead of evaluating it.

I am renaming the helper to Evaluate, which matches the ScriptSandbox.Evaluate it forwards to. Leaving Source in place with a wrapper alias would keep two names for one thing, so I am not doing that. The worker IPC check calls ScriptSandbox.Run directly with a GameTelemetry.Snapshot. It does not use the helper and stays as it is. The doc comment already says the helper runs in-process against a fixed snapshot, so it still fits. The helper stays internal with the same signature, and ScriptSandbox.Evaluate inside it is fully qualified, so the rename does not clash with it.

Because the helper is internal, other code in the assembly may call ScriptChecks.Source. I still need to search for those callers and update them too, or the build breaks. No expected strings, limits or messages change. The test for this is the existing checks themselves: Run should still return 0, with the same pass and fail results for every script.